The collection and disposal code in the BRARERIX.Imaging namespace is full of casts and parentheses that do nothing: int casts around array lengths and list counts, an int cast on `i + 1`, int and bool casts on `InnerList.IndexOf` and `InnerList.Contains` results, and an object cast on `this` passed to `GC.SuppressFinalize`. This noise makes simple loops and one-line methods hard to read and review, and it hides the real logic. I want these redundant conversions and extra parentheses cleaned up so the code reads naturally, with exactly the same behavior as today.

The file has several do-while loops with the same shape: an index `i` starts at 0, a guard `if (i < ...)` sits in front of the `do`, and the body advances with `i = ((int)(((i + 1))))` before testing `i < ((int)((CatIDs.Length)))` or `i < ((int)((this.InnerList.Count)))` again. Two of these build dictionaries, one of `string[]` and one of `Guid[]`, keyed by category ID. The others search `InnerList` and return the first matching `VCDPropertyInterface` or `VCDPropertyElement`, or null. Alongside them are `IndexOf` and `Contains` wrappers that cast `InnerList` results to `int` and `bool`, and `Dispose()` methods that call `GC.SuppressFinalize(((object)(this)))`.

None of these casts changes anything. `Array.Length` and `ArrayList.Count` are already `int`. `i + 1` on an `int` is an `int`. `ArrayList.IndexOf` returns `int` and `Contains` returns `bool`. `this` converts implicitly to `object`. The compiler removes identity conversions, so the generated IL should stay the same. The only cost is readability, and that is the reason to change it.

The obvious bigger rewrite is turning each guarded do-while into a `for` loop, which is what these loops are. I am holding back on that. Changing loop shape is a structural edit, and I want this pass to be purely cosmetic so a reviewer can see at a glance that behavior is unchanged. I will keep the do-while form, the `if` guard, `i = i + 1` rather than `i++`, and the `return (Values)` and `return (null)` style. I also leave the `((VCDPropertyInterface)(this.InnerList[i]))` casts alone. Those are real downcasts from `object` and are required. Likewise the `MarshalAs(UnmanagedType.U1)` return attributes on `Contains` stay exactly as they are, since they matter for interop and have nothing to do with the cast cleanup.

The edge cases are about keeping semantics exact. The empty case still works: with zero categories or an empty list, the guard still skips the body, so no index is read out of range. The loop condition still re-reads `CatIDs.Length` or `InnerList.Count` on every iteration, as before, so a list that changes during iteration behaves the same. In the `Contains` methods the `@value` parameter name stays verbatim. In `Dispose()`, `Dispose(true)` is still called before `SuppressFinalize`, in the same order.

Nothing outside this file needs to change, because every public signature is untouched: `IndexOf` still returns `System.Int32`, `Contains` still returns `System.Boolean`, and the dictionary-returning members keep their types. The file may contain other redundant casts in parts I am not editing. This pass covers the loops, the `IndexOf`/`Contains` wrappers and the three `Dispose()` bodies.

Tests should confirm that behavior is identical. The dictionary builders should return the same keys and arrays for a known set of category IDs, including an empty input array. The search methods should return the first match, or null when nothing matches and when the list is empty. `IndexOf` should return -1 for a missing element, and `Contains` should report true or false correctly. Disposing an object twice should behave as it did before. If existing tests cover these paths, passing them unchanged is the main evidence that this is a safe no-op refactor.